When several PowerPoint windows or slides each have their own chat pane, refreshing or showing a chat pane reloads whichever pane the shared `ChatPane` field happens to point to, not the one for the current window and slide. The wrong pane's chat stays stale. Separately, toggling the chat pane's visibility can throw outside the error handling when there is no usable selection. Each window/slide should refresh its own pane, and visibility changes should not crash.

Right now, when the code shows the existing pane for `HwndInt + slideVersionId`, or the one found under `ckey`, it still calls `InitData` on the control behind the single `ChatPane` field. That field is just the most recently assigned pane, so with several windows or slides the reload reaches a pane the user isn't looking at. The fix is to take the `ucChat` from the dictionary entry being shown: `HwndChatPaneDic[HwndInt + slideVersionId]` in the first branch, and the `pane` local that is already fetched in the `haskey` branch. I'm not reassigning `ChatPane` to make it line up, because other code may depend on what it points to.

In `CustomChatPane_VisibleChanged`, the code reads `Selection.SlideRange` and its tag before the `try`. If there is no slide selection, that access probably throws unhandled from an event handler, so I'm moving those two reads inside the `try`. The version-pane code has the same two problems and needs the same fixes. A test should open two windows or slides and check that the chat pane shown for each one reloads its own content.